The map loading code in LoadAsyncMap has built up small clutter that makes it harder to read and adds compiler noise. It uses the old untyped lookup and instantiation calls with casts, and it carries a local value that is computed and never used. There is also an unclear variable name, `offsetnyn`, and a misspelled constant, `timeToDetecTap`. It would be good to have this cleaned up as part of a wider tidy-up of the map scripts. The scrolling, tap detection, avatar placement and map loading must all behave exactly as they do today.

Right now LoadAsyncMap finds its singleton with `GameObject.FindObjectOfType(typeof(LoadAsyncMap)) as LoadAsyncMap`. It clones the four map layers with `GameObject.Instantiate(...) as GameObject` followed by `GetComponent<RectTransform>()`. Both of these are the older non-generic forms. Because the class is a MonoBehaviour, the generic `FindObjectOfType<LoadAsyncMap>()` and `Instantiate(glayerN, container)` are available on it directly. They return typed results, so the casts and the `GameObject.` qualifier can go. The behaviour is the same: one lookup by type, and clones parented under the same containers.

Initialization also computes `float p = Constants.Instance.maxLevel / 50`. A comment there points out that this is integer division, and nothing reads `p` afterwards. It only produces an unused-variable warning and a comment that looks like it matters. I'll remove both. This means `Constants.Instance.maxLevel` is no longer read at that spot. It is a plain field read there, so I don't expect anything to depend on that read happening.

When the avatar sprite is placed, the local `offsetnyn` holds 0 or 1 depending on whether `n` is odd, and it is passed to `levelLines[n].SetAvaFB`. The name says nothing useful, so `offset` fits better. Since `SetAvaFB` uses it as an index into `avaFBContainer` and `avaFB`, the value has to stay exactly 0 or 1 under the same `n % 2 == 1` test. Only the name changes.

`GetNextPosPlusDelta` and `GetPrevPosPlusDelta` each store the result in `a` and then return it. Returning the expression directly is clearer, and the arithmetic has to stay the same character for character. `GetPrevPosPlusDelta` works out to roughly `currentMinus1 / 2 + 500`, which looks odd next to its sibling. I'm not going to change it, because this pass is about tidying and not about behaviour. The constant `timeToDetecTap` becomes `timeToDetectTap`. It is private, so the only other place that needs updating is its use in the drag handler, and the 0.16f threshold stays as it is.

This class is part of a wider tidy-up of the map scripts. In those scripts, discarded `AsyncOperation` locals, unused `seq` variables, the `_animatorQue` spelling and redundant `this.` are cleaned up in the same way. Within this file, I need to check that nothing still refers to the old constant name. I also need to check that the generic `Instantiate` overload with a parent Transform resolves correctly against the GameObject layers.

There is little here to test automatically. The main check is that the project compiles with fewer warnings and that the map scene behaves as before. The four parallax layers should instantiate under their containers. The Facebook avatar should still land on the expected slot, 0 or 1, for both odd and even `n`. A short press under 0.16s should still count as a tap and leave running tweens alone, and a longer press should still start a drag. A small edit-mode test comparing the two position helpers against hand-computed values would fix their arithmetic in place.